The adjustment code names its offset, contrast and gamma values after form labels: label5Text, label6Text and label7_Text. The private scrollMethod helper also takes them as label5_Text, label6_Text and label7_Text. Nothing on screen uses these names, so a reader must work out from the formulas which value is which. Because the three values are all strings passed by position, it is also easy to swap them by mistake. I want the names and the related comments to say what each value means, and I want every result to stay exactly the same.

Today, the automatic paths work out two strings from a histogram range `col`. One is `256.0 / (col.Y - col.X)` and the other is `(0 - col.X - col.Y) / 510.0`. Both are formatted with "f2" in the invariant culture and passed to scrollMethod together with a third string. The methodType entry point starts these strings at "-0.50" and "1.00" and only replaces them for types 1 and 2. The two other entry points use clip values of 0f and 100.0f. Inside scrollMethod, the first string is multiplied by 510 and the second divides 256, with 0 replaced by 0.01. Together they give the low and high side offsets. The third string becomes the exponent of Cv2.Pow, with a floor of 0.01. So the first value is an offset, the second a contrast factor and the third a gamma. The names only record which label once showed them.

The problem is only readability, but it is a real one. All three parameters are strings, so the compiler cannot catch a swapped argument. label5/label6/label7 also gives no hint that the order is offset, contrast, gamma. The Gamma45ButtonMethod summary talks about "fixed full-range labels", and the Pow comment says "a label of 0 or below". Both refer to UI concepts this code does not have. I will rename the locals to offsetText and contrastText everywhere they appear. The scrollMethod parameters become offsetText, contrastText and gammaText. I will also reword those two comments so they speak of offset, contrast and gamma.

The code suggests a bigger cleanup: pass doubles instead of strings. Every value is formatted to two decimals and then parsed again, up to four times per call in scrollMethod. I am not doing that here. The "f2" round trip is part of the behaviour, because it rounds contrast and offset before the side offsets are computed and truncated to int. Dropping it would change pixel results in edge cases. The comment's example, X=1 and Y=254 giving "1.01" and "-0.50", depends on that rounding. A rename has to stay a rename.

The main risk is argument order. scrollMethod must still receive offset first, contrast second and gamma third at every call site. Contrast must still be the value checked against 0 and substituted with 0.01, and offset the one multiplied by 510.0. In the two methods that also derive `max` (clamped by Math.Min to 999) and `min`, max must still come from the contrast string and min from the offset string. I also keep the declaration order, contrast first and then offset, even though those ints are not passed to scrollMethod. The 0.01 floors, the "1.00" gamma and the `gamma45 ? "0.45" : "1.00"` choice all stay as they are.

No other file is involved as far as I can tell, since scrollMethod is private. The public entry points keep their signatures. Callers probably never see the old names, but a quick search for label5, label6 and label7 across the project will confirm that nothing else, such as a form that really owns those labels, depends on these strings.

A test should fix the outputs so the rename is shown to change nothing. With the defaults "-0.50" and "1.00", the full range should be kept, and gamma 0.45 should map level 128 to about 187. For a histogram whose first and last occupied levels are 1 and 254, methodType 2 should give the same result as contrast "1.01" and offset "-0.50". Comparing output Mats from before and after on a few grayscale and color images, for each methodType and both gamma settings, would catch a swapped argument at once.